Two integration tests wait for the gateway to finish with the simulated modem before it closes. Each spells out the same long condition inline: the modem's stored count is zero, the command list is empty, and no command is being processed. Each also carries its own explanatory comment. I want a single shared definition of "gateway done with the modem" that both tests use, so the condition and its rationale live in one place and cannot drift apart.

Right now the SMS gateway test and the alarm agent test each build the same predicate inside their WaitFor calls: modem.StoredCount == 0, ObjectHolder.Instance.CommandListCount == 0, and !ObjectHolder.Instance.IsProcessingCommand. Each adds its own test-specific part in front of it: received.Count > 0 in one, and modem.SentPdus.Count >= 2 in the other. Both comments explain the same hazard. If the port closes while a command still waits for its OK, the command times out and gets queued again, and it then leaks into the next test. If one copy gains a condition and the other does not, the leak comes back in only one place.

I'll add an internal static helper on the SMS gateway test class that takes the GsmModem.Modem and returns the idle condition. The hazard explanation goes once, in its doc comment. Each test then keeps only its own precondition combined with the helper. The agent test calls it through SmsGatewayTests, which works because both are in the same test assembly, so internal access is enough. The timeouts stay as they are, 30 in one test and 60 in the other. The helper reads the singleton ObjectHolder state, so it is only meaningful inside a running server process, the same as today. The test behaviour does not change. The tests pinning this down are the two existing waits, which must still pass.